When the form's application configuration has not been set, the connection-checking step dereferences it and throws a null reference exception. Starting up without a configuration should skip the database and connection-string checks quietly instead of crashing, so hosts that never assign one can still run.

Right now the branch reads m_oAppConfiguration.UseAutoDbHandler directly. When the auto DB handler is off, it raises OpeningConnectionStringForm and possibly checks the connection string. Otherwise the else path checks or installs the database. Nothing guards against m_oAppConfiguration being null, so a form used without a configuration fails at the first property access. I would rather not invent a default configuration here, because that would mean choosing a UseAutoDbHandler value on the caller's behalf and possibly starting a database install nobody asked for.

The smallest fix is to require a non-null configuration for both branches. The manual branch tests for null before reading UseAutoDbHandler. The else becomes an else-if on the same null test, so a null configuration falls through both branches and neither the event nor any check runs. Whether later code in this method also touches m_oAppConfiguration still needs a look. A test should build the form with a null configuration and assert that no exception is thrown and that OpeningConnectionStringForm is not raised. It should also confirm that both existing paths behave as before when a configuration is present.